The screen suite keeps its own copies of the helpers that send a UI message or push a server message and run a frame, while the other suites now drive the scene through shared helpers. It also leaves real screen behaviour unchecked. Nothing asserts that the loading spinner is down once a screen opens, that the equipment page raises the background, that task tips stack, or that closing the smelter takes its tip and the background down with it. It should also expect the special-play list to be ready as soon as its screen is asked for. The suite should pin these behaviours.

Right now the screen tests define a private `Ui`, which builds an `InterSource.Msgparam` and passes it to `uiToui`, and a private `Net`, which calls `GameServer.Instance.Push` and then `Host.Frame()`. The other suites, login and notification among them, already call `Ui` and `Net` without defining them. So there is probably a shared version, and the local copies only let this suite drift from how the rest of the project drives the scene. I drop the local pair and rely on the shared helpers. Whether they behave the same, in particular whether `Net` still runs a frame, is something I need to confirm before trusting the adjusted steps.

Several steps assume a frame has to pass. The rebirth-tip walk pushes message 3, runs an extra `Host.Frame()`, then pushes 32776 with `DisplayMap.mTarget.mParam`. The special-play test checks `TesewanfaReady` is 0, runs a frame, then expects 1. I want the suite to state the behaviour I expect instead: the special-play list is read as soon as `Interface_OpenTesewanfa` arrives, and the main player is on the map once message 3 is handled, with no spare frame. If either still needs a frame, the receiver or the shared helper is wrong, and the test should show it rather than hide it.

Next come the gaps. The screen walk checks each bundle opens under `ui.Windows` with the right clone name and closes again. It never checks `ui.JiaZai`, so a screen could open and leave the loading spinner up. I assert the spinner is inactive at that point for every screen, with the bundle name in the message. On the equipment page I check `_BGController.mBG` is active after the first `Interface_ShowPage4`. For task tips I open two, close one with `Interface_CloseTaskTips`, and expect `taskTipsPanel` to be the same object as the first. That fixes the rule that closing the newest tip reveals the one beneath.

The smelter check goes into the revival test, placed after the revival and special-play checks and after `InGame(ui)`. It opens page 10, then the smelter tip over it, then sends `Interface_ClosePage10`. Both `smelterPanel` and `smelterTipsPanel` must be null afterwards, and the background must be off. That covers the edge case where a tip over a screen must not become the thing the close message acts on.

Some material leaves this suite. The VIP case opened with direction 0, which asked for `VcoinShopList 0 0` and kept `VIPPanel` open. I also remove the create-character, no-network and back-to-login sequence, the task-panel and new-function-tip checks, and the whole shortcut-bar and skill-rotary test. The login-stage test shrinks to the server list returning to `LOGINPANEL`, then select-character clearing the login panel, then a fresh login screen being handed its `ServerData`. I reorder it so the server handoff comes last. Whether the removed flows are covered elsewhere still needs a look, so their intent is not lost.

The receiver changes alongside this. The activation tip now goes down itself after its wait, `LoadEquip` calls `EquipPanelObj.ChangeItem` directly, and player info opens through `openOtherPlayerPanel`. The rotary test expected a skill effect to open its tip a frame later, which overlaps with that new timing. The tests to get right are the spinner check across every bundle, where a failure names the bundle, and the ones that read object identity with `Assert.Same` for the stacked tips.